Creating a new record through the HTTP API with an empty Id fails for some models, such as users, because their Id setter parses the key. Coupons already accept an empty Id. Every model should accept an empty Id on create, since clients often send one for new items.

The existing test above creates a secCoupons item with Id set to "" and reads it back by the returned key, so coupons already handle an empty Id on create. Other models have an Id setter that parses the key, and an empty string probably breaks that parse, so the create call fails before anything is saved. The likely fix is in those setters or in the shared key parsing: an empty or missing Id should mean "new record, no key yet" and should not raise an error. Fixing it once in the common parsing path is probably better than special-casing each controller, but I still need to check where that parsing lives.

For the test I want a Theory keyed by controller name and a JSON item. That way more models can be added as extra InlineData rows. I start with secUsers. UserName and Email must be unique, so a "{u}" placeholder in the item is replaced with "e" plus Unique(). The test sets Id to "", creates the item as the signed-in user, and asserts that reading back the returned key gives a non-null result.